GetFileAttr in the SQL Server file-attribute code leaves the stored-procedure command and its data reader open after it returns or throws. Repeated calls can hold the connection busy and leak resources. Both should be released on every exit path, including errors.

Right now GetFileAttr switches the connection to the table's database and creates an IDbCommand for sp_CYRIVO_GetNetAttr. It executes it into an IDataReader and fills FileAttrs from it, but it never disposes either object. When rs.Read() returns false it throws a dgException with dgEqEXECUTION, and the reader stays open then too. An undisposed reader probably keeps the connection tied up for any later command on cxn, and the command object is only cleaned up when the garbage collector gets to it.

I'll wrap the command in a using block, and the reader in a second using block nested inside it. Both blocks close just after the return of FileAttrs, so they cover the normal return, the dgException path and any exception thrown while reading fields. An explicit try/finally would also work, but using is shorter and reads clearly. A test should call GetFileAttr repeatedly on the same connection and then run a different command on it. It should also cover the case where the procedure returns no rows.